Indicator panels on the chart are created in several places, and they should all be the same indicator panel type. Today the template-loading path still builds each indicator's panel as a plain chart panel. This affects SMA, EMA, linear regression, Bollinger Bands, ATR, RSI and the generic grouping of saved indicators by panel. A chart restored from a template should end up with the same kind of panels as one built by hand. Panel ids, heights and indicator placement should stay exactly as they are now.

When a template is applied, each case in this file looks up the indicator type through `AppSession.GetFeedClient().Indicators.Types`. It creates the indicator and sets its period (and, for Bollinger Bands, the width from `a.StDev`). It then wraps the indicator in `new ChartPanel(...)`, with `Height` taken from the template entry. SMA, EMA, LinearReg and BollingerBands all use the id "CustomPanel". ATR and RSI increment `atrperiod`, register the new id in `dataProvider.Panels`, and use that number as the panel id. The generic branch collects indicators, keeps the last `ind.Panel` in `maxpanel`, builds one panel with `item.Height`, and calls `AddIndicator` on it for each indicator.

The other indicator-creation path, the one that picks panel "0" or a new numbered id, is moving to `IndicatorPanel` as well. If this file kept building `ChartPanel`, template-loaded charts would carry a different panel type from interactively built ones. Any code that relies on the indicator panel type would then treat them differently. The fix is to construct `IndicatorPanel` at each of these sites. The constructor arguments and the `Height` initializer stay the same, and so do `AddIndicator` and the id bookkeeping.

I could add a small factory so the panel type is chosen in one place. That would be a separate refactor, though. The construction sites are few and already read the same way, so a direct substitution keeps the change easy to review. I need to keep `atrperiod` incrementing before the id is added to `dataProvider.Panels` and before the panel is built with that id, so the ids still match. I also need to keep "CustomPanel" and `maxpanel` passed through unchanged.

I still need to look for anything that casts panels to `ChartPanel` or checks their type. That includes panel deletion, where drawing objects are matched to the panel id, and the check against `Panels`. Such code should accept the new type or rely on `IPanel`. A test should apply a template holding each indicator kind and assert the following. Every created panel is an `IndicatorPanel` and carries the template's height. ATR and RSI panels receive consecutive numeric ids that also appear in `dataProvider.Panels`. The generic case puts all of its indicators into a single panel whose id is the last indicator's `Panel` value.